The guided firmware conversion of Centrale7 solutions is only covered today for an old firmware 4.0 source. Solutions as the new solution dialog now makes them (firmware 5.1, model 2, 1000 user codes) must also convert cleanly from the open-solution dialog, to the default target 5.1. The user codes above 255 must survive the conversion; today they look at risk. The converted solution should be listed, open as FormMain opens it, and keep the customer's name, message descriptions and user codes such as code 300.

The Centrale7 routines that read user code records keep their loop counter j as a byte and loop while j < general.MAX_NUM_CODICI. A comment in the first routine warns that MAX_NUM_CODICI must stay below 256 or the loop never ends. A model 2 solution on firmware 5.1 carries 1000 user codes, so that limit no longer holds. A byte j wraps from 255 to 0 and never reaches the bound, so these routines would probably spin forever, or at best never reach code 300. The same counter appears in four routines, and all of them need the fix.

I widen j to int in each of them and leave k as a byte, since k is used for a different purpose. I also drop the warning comment, because the limit it describes is gone. Capping MAX_NUM_CODICI below 256 is not an option, since that would drop the real codes. A per-model bound is not needed either, because an int counter handles both the small and the large code tables. I still need to look at how j indexes the record buffers, to check whether anything narrows it back to a byte or computes offsets that assume fewer than 256 records.

The existing guided-conversion test should move its source from firmware 4.0 to the 5.1, model 2 solution, which is variant index 6 of NuovaSoluzione. It should set Codici[300].aree to a distinctive value such as 0x0105 before saving. After the conversion, it should assert that the opened solution is firmware 5.1x with the name "Gialli (FW5.1x)", and that it keeps the "INGRESSO" description and the same aree on code 300. That pins down both termination and that codes past index 255 are read back.